The incremental export of sales despatch receipts is supposed to pick up every record created since the last run, but some are missed: anything created at exactly the stored DateTimeCreated is dropped. The goal is that each new despatch header or line is exported once, with no gaps.

The "new rows" filter for despatch receipts is two OR'd WhereClause entries. One tests [SOPDespatchReceipt].[DateTimeCreated] and the other tests [SOPDespatchReceiptLine].[DateTimeCreated], and both compare against ExportSettings.DateTimeCreated using ComparisonEnum.GreaterThan. The other export I am touching at the same time, for receipt returns, describes the stored value as kept one second past the newest exported row. If that holds, a strict greater-than skips every record created in that exact second. The fix is to use GreaterOrEquals on both clauses, so the boundary second is included, and to do the same for POPReceiptReturn.

I am leaving the stored watermark as it is and changing only the comparison, so that every export behaves the same way. The one-second offset is set somewhere else, and I still need to confirm that this export really stores it that way. If it stores the exact newest timestamp instead, GreaterOrEquals would export the same rows twice. A test should put one row exactly at the stored value and one just before it. It should check that the first is picked up and the second is not, for both the header clause and the line clause.